If StopWatching is called shortly after StartWatching, before the watcher thread has created the USB drive monitor form, the stop does nothing. The monitor then starts up afterwards and keeps running, and anything waiting for the server to stop, such as WaitForStop, hangs forever. Stopping must work no matter how soon it follows starting.

StartWatching starts a low-priority thread. That thread builds a UsbDriveMonitor, subscribes to UsbDeviceListChanged, and then blocks in Application.Run. StopWatching only acts if usbDriveMonitor is non-null. So there is a race: a stop that arrives before the field is assigned silently does nothing. Even once the field is set, closing the form needs its window handle to exist. Because the thread runs at the lowest priority, this window is wide.

I'll make StopWatching wait on a ManualResetEvent. The watcher thread sets it once the monitor's handle exists. StartWatching resets it. I hook HandleCreated, and I also check IsHandleCreated directly in case the handle already exists. I don't add a null-check-and-retry loop in StopWatching, because that would still miss the handle. I only wait if watcherThread is non-null, so calling stop without a prior start doesn't block forever. A test should call start and then stop at once, assert that the stop completes, and check that the monitor field ends up set. The test comment about the old hang needs updating to match.